In the mushroom cloud effect, the cap-lobe layout loop has a local variable whose name reads like a height, but it holds the yaw each lobe is spun to around the stem. Rename it to say what it is, so the placement math reads correctly. Behaviour must stay the same.

In `MushroomFx`, each cap lobe gets `heighta = i * (head ? 120f : 51.42857f) + _t * 6f`. That value only goes into `Quaternion.Euler(0, heighta, 0)`, a rotation about the Y axis, and turns `new Vector3(0, 0, reach)` around the stem. The vertical offset is set on its own, by `Vector3.up * (stemH + (head ? capSize * 0.35f : 0f))`. So the name is misleading, and next to `stemH` and `cappeak` it invites someone to treat it as a height.

I'll rename it to `angle` in both places it is used. I won't restructure the loop or fold the expression into the call, because the comments above explain the 120° and 51.43° spacing and the 6° per second spin, and a named value keeps that readable. The rename doesn't change the math. A check should confirm that `_cap[i].localPosition` and `localScale` come out the same for any `i` and `_t`, for both the belt lobes and the head lobes.